Native three-state values (zero for unset, positive for yes, negative for no) are converted to nullable bools in more than one place. The live-image parameters, message values and portal item flags should all go through one shared conversion so they always agree.

Right now NSCnv has its own small helper, toCS(int). It returns null for 0 and tsValue >= 0 otherwise, so a positive value means yes and a negative value means no. The portal item marshalling in Module1 converts isVisible, isEnabled and isSelected with Module1.ConvertTriStateToNullableBool, which takes a pointer to the field. That gives two code paths for the same native encoding, and they can drift apart. I'd rather keep the Module1 converter, since the portal marshalling already depends on it, and delete the NSCnv overload than keep two.

Since that converter takes a pointer, the live-image conversion passes &pData->m_tsShow. The message manager's tsVal assignment also calls NSCnv.toCS, so it has to switch to &l_Message->tsVal in the same change, or the build breaks. Any other callers of the int overload probably need the same fix, so I should search the project for them. The portal record test already pins the mapping I care about: 0 gives null, 5 gives true and -1 gives false. That covers the unset, positive and negative cases.